Some local variables in the CTxM code have names that say nothing about what they hold. One is "meassrand", used for the unit applied to the temperature and hysteresis labels. Another is "bptog", used for each entry of the burst-to-graph-name map that fills a combo box. Readers have to work out what each one means. I want descriptive names here, as in the similar cleanup going on elsewhere in the codebase, with no change in behavior.

In SetFahrenheit, one local holds a Unit. It is first Fahrenheit or Celsius and is applied to every label in temperatureUnitLabels. It is then reused as Fahrenheit or Kelvin for hysteresisUnitLabels, because a temperature difference is shown in Kelvin in metric mode. The name "meassrand" is unclear. I'll call it "unit" and keep the reuse of the single variable. Splitting it into two variables would also work, but the reuse is short and clear. Keeping it avoids changing structure in what is meant to be a pure rename. The call to ioPinControl1.SetFahrenheit stays as it is.

In the method that builds the combo box, a foreach over burstToGraphName fills cb.Items, currentLocalStringtoCommand and currentLocalStringtoGraphname from each KeyValuePair<byte, GraphName>. I'll rename its loop variable "bptog" to "burstEntry". I'll keep the loop body as it is, including the repeated GraphNameUtil.GetLocalString calls, so the order of the Add calls and their behavior on duplicate keys stay identical. Both names are local, so nothing outside these methods needs to change. I don't need to check whether "unit" shadows a field or property in the class, since the local declaration takes precedence and the assignment binds the same way. A successful build and the existing label and combo-box behavior are enough to confirm this. There is no new logic to test, beyond checking that switching Fahrenheit on and off still updates both sets of labels as before.